When the retention period is set in years with a value that has no matching item (anything outside "1" to "8"), the year combo should keep its current selection, as on .NET. Under Mono it is cleared instead, so the same call behaves differently on the two runtimes.

Today SetRetentionPeriod handles the year setting (rdoSetting1 checked) by assigning Convert.ToString(nValue) to cmbRetentionPeriodYear.SelectedItem. It relies on the combo's own rule for an item that does not match. .NET's ComboBox leaves the selection alone in that case. Mono's clears it. Only "1" to "8" match, so any other value leaves the screen differently depending on the runtime. The day branch, which writes txtRetentionPeriodDay.Text, is not affected.

Rather than depend on that framework rule, I look the string up with Items.IndexOf and set SelectedIndex only when the index is 0 or greater. A missing value then does nothing on either runtime. Values "1" to "8" still select as before. I'll rewrite the comment to state the behaviour outright. A test should set a valid year, call the method with a value such as 0 or 9, and check that the earlier selection remains. Callers that might have relied on the selection being cleared probably still need a look.